The prospect business class no longer builds against the current DBConnector and AdvancedTextBox libraries. These libraries now expose their types directly under their own namespaces. Several enum members have been renamed. Some calls that used to rely on an omitted argument must now state it. Prospect saving, auto-numbering, conversion to a debtor and the prospect lookup used by the advanced text box all need to compile and work again. Each call should keep asking the library for the same kind of value it asked for before, so that behaviour does not change.

Today the class imports DBConnector.DBConnector and AdvancedTextBox.AdvancedTextBox and names types through that doubled path, such as DBConnector.DBConnector.YesNoType. Every clsDefaultValueVar.GetValue call passes only the key: AUTO_NUMBER_PROSPECTS, POD, DEF_DB_SALESAREA and the whole block of DQDEF_ quick defaults. GetDetails compares eSearch against eSearchField.CodeField, DBID and DescriptionField. The parameter lookups use SearchParam_Types.CBO_Params and TaxType. None of these names line up with the libraries as they stand now, so the file fails to compile.

The fix is to follow the libraries rather than shield the code from them. I import DBConnector and AdvancedTextBox directly and write DBConnector.YesNoType everywhere the doubled path appears. I could add import aliases that recreate the old names, but that would hide the real API and leave the next reader guessing. The same files that print sales orders, TMS invoices and purchase orders are being moved to the new member names, such as TrueFalseErrorType.False and Error, and this class should read the same way.

GetValue now wants its return kind stated. Every call here reads a configured default and feeds it to Val, CLng or DetermineYesNo, so I pass clsDefaultValueVar.EnumReturnValue.DefaultValue on each one. That includes the duplicated DebtorPricingMethod assignment, which I leave otherwise as it is. The call debtorAccountStatus.GetValue(EnumDebtorAccountStatus.Open, , typConnection) skipped its middle argument. Its result is concatenated straight into the Debtor INSERT as the account status, so it has to be an ID. I pass ManageParameters.ReturnTypes.ID explicitly, and I still need to check that this matches what the omitted argument used to resolve to.

The parameter lookups need the most care. RECORD_LOCK_TYPE and TAX_TYPE move to SearchParam_Types.NumField1. INVOICE_TYPE, searched with the literal "DETAIL", moves to SearchParam_Types.Code. Each choice should match the column the old member actually searched, and I still need to check the enum and the parameter data to confirm it. If the mapping is wrong, these lookups can return 0. _lLockTypeID treats 0 as "not loaded" and would repeat the lookup on every call. _lDefaultInvoiceTypeID and _lDefaultTaxID would also be written into new debtors as 0. In GetDetails, I qualify the parameter as AdvancedTextBox.eSearchField so it matches the iGetDetails.GetDetails signature exactly. The comparisons become eSearchField.Code, ID and Description. The control flow stays the same: an empty code under a code search returns False, an ID search ignores Active, and code and name searches use TOP 2 to reject ambiguous matches.

Other code that calls into this class probably needs the same treatment, especially callers that pass eSearchField values or an omitted search argument to GetDetails. The sales-order print class now passes AdvancedTextBox.eSearchField.ID explicitly, for example. The project references also have to point at the current library builds, and I still need to check those.

Tests should cover several things. The project must build cleanly. Saving a prospect with AUTO_NUMBER_PROSPECTS set to Yes should generate the number inside the SQL batch, and with it set to No should use the supplied ProspectNo. Converting a prospect with zero CustomerGroupID, SalesmanID, SalesGroupID and SalesAreaID should fill those fields from DEBTOR_QUICKDEFAULTS, while non-zero values should be kept. A new debtor should get the Open account status ID, the DETAIL invoice type ID, a non-zero tax type and the configured POD. The record lock type should resolve to a non-zero ID. GetDetails should find a prospect by ID, by code and by name, should return False for an empty code, and should return False when more than one prospect matches.